The pull-chain test in NaughtsNCross never plays the chain the way a player does. It teleports the chain onto the slinky, calls Grab directly and then moves the slinky by script. It could pass even if a real player cannot reach, grab or pull the chain. The test should cover the actual play path: walking up, grabbing, pulling up, and a piece spawning.

Right now J31 waits, finds PullChain, places it just below player 1's ControlNode, and forces a grab through Grabbable.Grab. It then shifts the slinky 3 units up with Move and checks for a piece at x 0, z 6. None of that proves the scene is playable. The chain hangs at -5, 2, 6 with an activation length of 1. A player may never reach it, and nothing stops the pull, so the threshold is only crossed because the test teleports things.

I want the test to drive input the way a player would. It should hold W with Space a few times to walk to the chain, then alternate G+Space and G to grab and climb, and use Play.Find to check _grabbed. For that to work, the scene needs changes too. The chain moves to -2.5, 0.9, 2.5 and hangs under a new fixture box, so pulling up knocks it against the fixture. The activation length drops to 0.3 so that short travel triggers it. ChainSpawn moves to x 2, and both assertions use that spot. Before grabbing, the test asserts that no piece sits at x 2, z 6. That rules out a spawn from walking alone.